When a cart change fails in the product view, the failure goes unnoticed. Decrementing or incrementing a cart item, and one other load path, swallow exceptions without any message. The item's displayed quantity can also stay changed even though the server never accepted the change. On top of that, the product details reload is fired from a background task, which can misbehave because it drives UI-bound state. The user should see an error when an update throws, the quantity should return to what it was, and the product details refresh should behave reliably.

The decrement and increment handlers each run inside Task.Run. Each adjusts item.QuantityCart and calls the server. When the server's response is rejected, they roll the quantity back and show a Toast error. After every attempt they execute LoadProductDetailsCommand and call ExecuteOrderTotals. Their catch blocks are empty. If an exception is thrown partway through, the optimistic change to QuantityCart is left in place and the user gets no feedback. The finally block still hides the loading dialog. A separate try block further down the file has the same empty catch. LoadProductDetailsCommand.Execute is called directly from the worker thread, both in these two handlers and in the other cart operation that hides the loading dialog itself. That command probably updates bound properties or collections, so it should run on the main thread.

I'll capture QuantityCart at the top of each Task.Run body as quantityBefore. In the catch I restore that value instead of trying to undo a specific ++ or --. This stays correct no matter where the exception happened: before the change, after it, or after a partial rollback. I'll show the error through the same Toast.ShowError pattern the rejection path already uses, with ex.Message. The later empty catch gets the same Toast. It has no quantity to restore. I'll wrap the three LoadProductDetailsCommand calls in Device.BeginInvokeOnMainThread. ExecuteOrderTotals stays as it is; whether it needs marshalling too still needs a look. The finally comment also needs updating, because exceptions are no longer swallowed.

A test should pin down several things. A thrown exception during an increment or decrement should leave QuantityCart at its starting value. An error toast should appear. The loading dialog should still be hidden. The details reload should be dispatched to the main thread.